The rotation script spins objects in only one space, so a tilted object such as a ceiling fan cannot spin about its own axis. Designers need a per-object choice between world-axis and local-axis rotation, with existing objects keeping the world behaviour.

The current effect test adds the rotation script to an untransformed "Fan" and only checks that `eulerAngles.y` reaches 90 after half a second. With an identity starting rotation, local and world axes coincide, so the test cannot tell which space the script uses, and nothing lets a user pick one. I'll add a rotation-type setting whose default stays world space, so scenes that never set it keep their behaviour. A local option applies the speed about the object's own axes. An enumeration is probably clearer than a bare boolean in the inspector, and it leaves room for other modes later.

The test should tilt two objects by 90° about X, then spin each about Y at speed 2, one with the default and one set to local. Under world rotation the tilted up vector, which now points along forward, swings to `Vector3.right`. Under local rotation the up vector stays on `Vector3.forward`. Comparing up vectors is more robust than Euler angles, which become ambiguous once the object is tilted. The world case gets the looser tolerance (0.05 against 0.001), since frame stepping may not land exactly on 90°, while the local case should barely move.